The generated invoker for `OnclickTemplateListener` does not build. Its handle validation uses an interpolated error message that the compiler rejects. The binding needs to compile and still throw an `InvalidCastException` naming both the actual Java class and the expected type when a handle of the wrong type is passed.

`Validate` checks the handle with `JNIEnv.IsInstanceOf` against `java_class_ref` and throws if the check fails. The message is built with an interpolated string, and its first hole is `global::Android.Runtime.JNIEnv.GetClassNameFromInstance (handle)`. Inside an interpolation hole, a top-level colon starts the format specifier. The `::` in the `global::` alias qualifier is therefore misread, so the expression is cut short and the compiler errors out. The second hole holds only a string literal with no colon, so it is fine as it is.

I will wrap the first expression in parentheses so the colons are no longer top-level. This keeps the fully qualified `global::` name, which the `IsInstanceOf` call in this method also uses. It also leaves the message text exactly as it was. Switching to `string.Format`, as the other invokers' `Validate` methods do, would also work, but the parentheses are the smallest fix. The test is that the project compiles. Passing a handle of a different class should then produce an exception whose message contains that class's name and `com.lorriren.videobox.view.mm.OnclickTemplateListener`.